The addressing header in the mail preview shows only the subject, the sender and the sent date. Users who ask for the To and CC recipients still don't see them. Those recipients should appear when requested, encoded safely, and CC should be left out when it is empty.

Right now AddressingZoneHTML writes the user line, Subject, and From with the Sent date, then closes the div. It takes cbTo and cbCC flags but never uses them, so AddressZone["To"] and AddressZone["CC"] never appear. The fix is two extra header divs in the same style as Subject and From, placed after From. Each is gated on its flag, and the value goes through HttpUtility.HtmlEncode like the others, so angle brackets in an address come out as entities. CC also needs a check for an empty value, or the header would read "CC:" with nothing after it. I'm not adding that check for To, because a mail probably always has a recipient.

The new test should pin down the exact encoded To and CC markup when both flags are true. It should check that neither header appears when both flags are false, and that CC is dropped when it is an empty string. The existing preview test asserted that "To:" never appears. It now has to expect exactly one To line, showing "Bob Durand".